A script launched by this code can hang forever when it writes a lot to stderr. It blocks on a full pipe while we sit in WaitForExit. Scripts should always be able to finish, and we still want their error text logged when they fail.

Right now the process starts with stdout redirected and read asynchronously through BeginOutputReadLine. Stderr is left untouched until after WaitForExit returns, and then it is read with ReadToEnd only on a non-zero exit code. If the script writes more to stderr than the pipe buffer holds, it blocks on that write and never exits, so WaitForExit never returns. This is a deadlock. The fix is to drain stderr while the process runs, which means starting StandardError.ReadToEndAsync right after BeginOutputReadLine and before WaitForExit.

I could switch to BeginErrorReadLine with a handler, but we log stderr as one block, so collecting it as a single string keeps the logging unchanged. On failure I take errorOutput.Result instead of calling ReadToEnd. WaitForExit does not wait for that task, so Result blocks until the stream has ended. Success still ignores stderr, and the existing using block around StandardError stays. The other process-launching spots in the service need the same treatment. A test should run a script that floods stderr and exits non-zero, then confirm the call returns and the error is logged.